The top arena tests reach the game by calling the proxy's request senders directly and opening or closing windows through the UI manager. Nothing checks that a player can actually get there: the second menu's top arena entry, the window's challenge and promotion buttons, and the close buttons. The tests should go through the city the way a player does: open the top arena from the menu, press the buttons, and leave each window by its own close button. That way a broken entry or unwired button fails a test. Every test must still restore the role's rank and fight count afterwards.

Today the top arena tests skip the UI almost everywhere. The rival list test and the promotion test call TopArenaProxy.SendReqTopArenaSelfInfo and then SendReqTopArenaTarget(1) or (2), and wait on the proxy's fields. OpenLineUp does the same with target 2. AskSelfInfo only re-sends the self info request. OpenMain opens TopArenaMainWnd with OpenWnd at the max layer, sends the self info request itself, and closes TopArenaEndWnd as a side step. Windows are torn down with CloseWnd. So the window can come up filled even if the second menu's entry or the window's own request were broken. The same goes for the challenge and promotion buttons: if they lost their handlers, nothing would fail.

I want every path to begin where a player begins. The city-walking helpers, Enter and Leave, currently live privately in the main city tests. They are moving to a shared City class, so here I can call City.Enter(true, "NPC3", TopArenaMainWnd.NAME) to open the window from the second menu. I then wait until the self info has arrived and the challenge button's onClick is wired. CloseMain leaves through the window's close button with City.Leave. The challenge test taps challengeBtn and closes the rival list with its m_closeBtn. OpenLineUp taps promotionBtn. The re-fetch of the saved teams becomes closing the window and opening it again, because that is when the window asks for the self info. With this, AskSelfInfo and the old OpenMain go away. The explicit InMainScene waits go too, since Enter already waits for the main scene, the camera way and allInitDataLoaded.

The promotion button is the awkward part. It is only lit for a role ranked above the zone's promotion line, which for PeakArena 1 is UpgradeNum 10, and a fresh role does not have a place until its first visit. So OpenLineUp first opens and closes the window once to get the place assigned. Then it sets TopArenaRank to 5 through GameFixture.Store and opens the window again, and it asserts that the promotion button's BoxCollider is enabled before tapping it. I could call SendReqTopArenaTarget(2) and keep the proxy path, but then the lit state and the button wiring would never be tested.

Because the rank is now changed, every test that uses OpenLineUp needs to save the role's rank before it starts and restore it in a finally block. The promotion test gains that try/finally. Its finally also closes the embattle and main windows, so a failure partway through does not leave them over the city for the next test. In the challenge-from-line-up test, fights has to be read after OpenLineUp, because CanCount is only meaningful once the window's self info has come in. It starts at zero so the finally block is still well-defined. The no-challenges test opens the main window just to read CanCount, closes it, and at the end also closes the line-up and the main window through their buttons. I also need to check whether dropping the TopArenaEndWnd close from OpenMain leaves that notice up anywhere. The line-up test closes it with its own button, so that case is probably fine.

One small thing to fix while I'm there is the misindented [Fact] attribute on the promotion test.

The tests should pin down several things. The window opens from the second menu's entry and fills on its own self info. The challenge button brings rival targets whose show info matches, at most four of them, ranked just above the role. The promotion button is enabled at rank 5 and opens the battle line-up with the 1v1 form ids. Each window really closes when its close button is tapped. And after each test, the role's rank and fight count are back to what they were.